When a database call in this management class fails, the error is lost. One method that fills a data view swallows the exception silently and leaves the connection open. Two others return a meaningless value, not the exception's message. Callers need the real error text, and the connection should always be released.

In two of the methods, the Catch block does `Return objError.Message = ex.Message`. In VB that `=` is a comparison, not an assignment. So objError.Message is never set, and the method returns the Boolean result of comparing the two strings. That value is probably converted into the return value as "True" or "False". Callers that show or log the return value, or that check objError afterward, never see what went wrong. The fix is to assign the message first and then return objError.Message, so both channels carry the same text.

The data-view method has an empty Catch and an empty Finally. A failure there vanishes, and the connection opened by setupDB is never closed. I want it to record ex.Message in objError, as its siblings do, and to call UnloadDB(False) in Finally, which matches the other methods here. I still need to confirm that objError is in scope in that method.

A test should force a query failure and check two things: the exception text appears in objError.Message and as the return value, and the connection is released afterward.